The tests that check copied session rows build their SQL by pasting ids straight into the query text. Other tests have already moved to bound values. This one should do the same, so the queries are consistent across tests and don't depend on how an id is quoted.

Right now the loop over store["Sessions"] interpolates each session id into the text of the SessionMetaDTO and SessionDataDTO queries, wrapped in quotes, and a local Row helper calls AthleteTests.Column(app, sql, true). The organization test now passes values to Column as trailing arguments with ? placeholders. I'll follow that. It means Column probably already takes those extra values, but I'll check its signature before relying on it.

The simplest fit is to move Row inside the foreach so it captures the current id and passes id.ToString() as the bound value. Then both queries become constant strings with a single ?. Keeping the id as a string matches the old quoted comparison against PrimaryId, so the matching should not change. The assertions stay as they are: meta and data rows are equal across the two folders, and the second folder's data contains "measurements". A test run should still find exactly one row per id through Single().